In the Siemens PLC configuration grid, the read/write (IO) type cell is always filled with the type's display name. That only works under Mono. On .NET the grid cannot match a name to its "Value" key, so the cell fails to show the stored type. It should display and save correctly on both runtimes.

Right now the loop that fills ioTypeDataTable also records the Name of the entry whose Value equals the stored ioType. The cell is then set to that shownName. If the list fails to load, or no entry matches, the raw ioType is used instead. That choice was made for Mono, which shows a cell's value as it is. But the cell binds with ValueMember "Value", so under .NET its Value has to be one of the "Value" strings, and a Name breaks display there. The same workaround appears in the Mitsubishi grid and several other grids, so I treat it as one shared decision. Each grid should hand the stored key to a single helper, ValueFor on the combo cell, instead of repeating a Name lookup inline.

With the helper in use, the shownName variable and its lookup go away. The cell gets ioTypeCell.ValueFor(ioType). That helper should return the Value key under .NET and the matching Name under Mono. When there is no data source, or no entry matches, it should probably return the key unchanged, which keeps today's fallback. Whatever saves the row still needs a look, to confirm it reads the key back through ChosenValue on both runtimes. Tests should pin down four cases:
- under .NET, the cell holds the stored Value string;
- under Mono, it holds the matching Name;
- with no list loaded, it holds the raw type;
- in every case, the save round-trips the original key.